When an article title contains a backslash, saving the generated images goes wrong. The backslash stays in the image file name and acts as a path separator on Windows. Image names should be cleaned of backslashes, as they already are of the other invalid characters, so image generation works for such titles.

In the image loop, the file name `ad` is built from `baslik`, the index `j` and ".png". It is then cleaned with a regex character class written as a verbatim string, `[\/:*?""<>|]`. Inside that class, `\/` is only an escaped forward slash. So the backslash is never among the removed characters, even though it is clearly meant to be. A title like "Kedi\: Bakım?" keeps its backslash. Windows then reads it in the `Path.Combine` result as a directory separator, so `gorsel.Save` points into a nonexistent subfolder. The `img` src in the HTML would be wrong too.

The smallest fix is to write `\\` in the class so it matches a literal backslash, next to the `/`. I am not switching to `Path.GetInvalidFileNameChars`, because that would change which characters get stripped and what names existing users get. The html file name and `kayitKlasoru` are probably sanitized elsewhere, and I need to check that they treat backslashes the same way. A test with the title "Kedi\: Bakım?" should expect "Kedi Bakım.html" and an img src of "Kedi Bakım-1.png".